Across the engineering client classes, many getters and helpers copy a value into a throwaway local and then return that local. It adds noise to otherwise trivial methods and makes them harder to skim. They should return the value directly, with no change in behaviour.

In this class, getContours, getSpacers and getWeldSymbols each copy a field into a local Sequence and return it. The figure-building method does the same with localFigure after the translation and SCALE transforms are applied to it. getHeaderProperties builds an EntityHeaderProperties into a local and then returns it. None of these locals is read again or changed before the return, so each one only adds a line. Returning the expression directly gives exactly the same result and order of evaluation. That includes getHeaderProperties, where context.getCurrentEntityLayerId() is still called exactly once.

I'm keeping this purely mechanical. I won't turn the getters into properties, which would change the public surface of classes that outside callers probably use, or merge the duplicated private getHeaderProperties helpers. The same cleanup applies to the sibling client classes, so they should be tidied the same way. Since behaviour is unchanged, the existing tests should pass as they are. Nothing new needs testing beyond confirming that the getters still return the same instances.